Screens detect a fresh key press, meaning the key is down this frame and was up last frame, each in their own way. The gameplay screen writes the keyState/preKeyState comparison inline, and the level-select screen keeps its own private helper. The level-select screen also keeps its own copy of the shared blank texture. Screens should share one edge-triggered key check, and this tidy-up must not change behaviour.

The screen manager already tracks `keyState` and `preKeyState`, so it is the natural owner of a "key went down this frame" query. I'll add a public `KeyPressed(Keys)` there that returns true when the key is down now and was up in the previous state. That gives the same result as the private `Pressed` helper in the level-select screen and the inline Escape test in the gameplay screen. I could have moved the helper into a screen base class instead. Putting it next to the state it reads means any screen can call it through `ScreenManager`. Once it exists, the private helper goes, and Escape, Up, Down and Enter in the level-select screen call the shared method. The level-select screen's cached `blank` field also goes, and its draw call reads `ScreenManager.BlankTexture` directly. Other screens that still compare key states by hand probably need a look as well.

While I'm in this file, `LoadSettings` and `SaveSettings` evaluate the `SettingsFile` property several times. I'll read it once into a local in each method so that the existence check and the load use the same path, and the directory creation and the save use the same path. A test should check that `KeyPressed` is true only on the frame of the press, is false while the key is held, and is false on release.